The security-group permission handlers and the tax-rate focus handler keep the result of GetFocusedDataSourceRowIndex or GetDataSourceRowIndex in variables named like row handles. These values are data-source indexes, not handles. The names should say what the values are, so no one later uses them as grid handles.

In btnRemoveSelected_Click, the value returned by gvSecurityGroupPermissions.GetFocusedDataSourceRowIndex() is stored in selectedRow. It is then checked against -1 and _vm.SecurityGroupPermissions.Count and used to index that list. The behaviour is already right, because a data-source index is what maps to the list. The problem is the name. "Row" reads like a visible row handle, and row handles differ from list positions once the grid filters or sorts. Someone could pass selectedRow to a row-handle API, or swap in FocusedRowHandle, and the code would look unchanged while picking the wrong permission.

I will rename it to selectedIndex and keep the bounds check and the lookup as they are. The same confusion exists elsewhere. rowhandle in the Selected-column handler becomes dataSourceIndex, and focusedRowHandle in the tax-rate focus handler becomes dataSourceIndex. Since nothing changes in behaviour, the tests that matter are any existing ones that remove a permission while the grid is filtered. They should still remove the focused record.